When the dinosaur has no real steering direction, it snaps its heading away from where it was facing instead of keeping it. It should keep its current rotation until it has somewhere to go. Separately, it grants the player 100 health even outside mode 4.

In dinobrain, the turning block runs when either steerVector or terrainNormal is longer than 0.1. The terrain normal is almost always about unit length, so the block runs every frame. It runs even when steerVector, already flattened by zeroing its y, is close to zero. Quaternion.LookRotation on a near-zero vector gives a meaningless rotation, so an idle creature loses its heading. Requiring both vectors to be long enough skips the turn when there is nothing to face, and the rotation stays as it was. A test should start the creature facing +x and check that it still faces +x while it has no steering target. It should then check that it turns toward the target and leans to the terrain normal once steering begins.

The method that sets helahflag calls hb.ModifyHealth(100) on the Healthbar in every mode. I want that heal to happen only when mode is 4. helahflag still gets set either way, and whether that is right probably needs a look.